The Krakatoa USB interface checks driver return codes against two different names for "success": some call sites compare against one spelling and others against another. That makes the code confusing, since it is unclear whether the two mean exactly the same status. It also leaves room for a check to quietly drift from what the driver actually reports. I want one success status name for the driver's return type, used by every send, write, read and get-data check in this interface. Each check should still report failure whenever the driver call does not succeed.

This file wraps the Krakatoa driver calls: WD_Driver_Send_Msg, WD_Driver_Write_Byte and WD_Driver_Read_Byte. Each call sits inside an `if` that compares the returned DriverConstants.WD_Driver_RetType against WD_DRIVER_RET_SUCCESS with `!=`. Any other value sets bRet or bResult to false. Where m_Enable4Port is 1, the same call is repeated for Device2Idx. Some of these paths run under AccessLock and some do not, as in WriteMsgOnlyWithoutLock. The companion files do the same kind of checks. Some compare against WD_DRIVER_RET_SUCCESS and others against WD_DRIVER_OK, sometimes fully qualified and sometimes through a bare WD_Driver_RetType.

The root problem is that the return-code enum exposes two success spellings. Callers pick one or the other with no visible reason. A reader can't tell whether they are aliases or distinct values. If they ever differ, a check written against the wrong one would treat real successes as failures, or the reverse. I'm settling on a single name, WD_DRIVER_STATUS_OK, and moving every comparison to it. The enum in DriverConstants probably needs that member added, and the old spellings retired, so nothing can keep using them. That part still needs a look to confirm which numeric value the driver returns on success.

I could keep both old names and only make them equal aliases. That leaves the ambiguity in place and lets new code keep splitting between them. I could also standardise on one of the existing names. But each already carries habits from one side of the codebase, and a fresh, clearly status-shaped name makes the switch explicit. If the old members are removed, the compiler finds every call site that was missed. That is more reliable than grepping.

For this file, the edit is mechanical. Every `!= ...WD_DRIVER_RET_SUCCESS` becomes `!= ...WD_DRIVER_STATUS_OK`, and the surrounding control flow stays exactly as it is. The comparisons keep `!=`. The break-on-first-failure in the write loops stays. So does the m_Enable4Port == 1 branch that repeats the call for Device2Idx, and the lock scopes. The multi-line Read_Byte call that takes an explicit deviceIdx needs the same treatment, even though its comparison sits on a continuation line. The other files need the same rename at their Get_Data, Send_MsgData, Send_Msg and Read_Byte checks, including those that currently use WD_DRIVER_OK. The remaining projects that reference WD_Driver_RetType also need checking.

The edge case to watch is a value mismatch. If WD_DRIVER_OK and WD_DRIVER_RET_SUCCESS had different underlying values, one group of call sites changes behaviour after the rename. I need the new member's value to match what the native driver actually returns on success. The casts such as (DriverConstants.WD_Driver_Request_Mode)myRequest and the uint address arithmetic are untouched and should stay that way.

For tests, the build itself is the first guard once the old names are gone. Beyond that, a test with a stubbed or fake driver result should pin two things down. When the driver returns the success status, the write and read helpers report true, and for 4-port mode both device indices are exercised. When the driver returns any non-success value, the helpers report false, and the write loops stop at the first failing byte.